Optimization macro settings cover the start, before-storage, after-storage and finish hooks, but there is nothing for running a user macro around each recalculation of the model. Users want to name a macro to run before a recalculation and one to run after it, each with its own on/off switch. The settings should be kept with the workbook for a saved model and in memory otherwise, and copying one macro settings object to another should carry them along. This lets people prepare inputs or tidy results around every trial.

The macro settings type today is an abstract base with a workbook-backed subclass, OptMacroSettingsInWorkbook, and an in-memory subclass, OptMacroSettingsInMemory. For each hook there is an "Enabled" Boolean and a macro name String. The workbook variant reads and writes each one through m_ModelInWorkbook.HiddenSheet(). The in-memory variant keeps each one in a private field. There is no slot for recalculation hooks, so the user has nowhere to put them.

I am adding four abstract properties to the base OptMacroSettings: BeforeRecalculationMacroEnabled, BeforeRecalculationMacro, AfterRecalculationMacroEnabled and AfterRecalculationMacro. I am also extending its copy routine so all four are copied. Because they are MustOverride, both subclasses have to implement them or the build fails. That is what I want, because a subclass cannot quietly drop the new values. I am following the existing pattern rather than something more generic, such as a dictionary keyed by hook name. The existing properties are plain and typed one by one, and matching them keeps the copy code and the callers uniform.

In the workbook subclass, each property delegates to a hidden-sheet member with the prefix MacroSettings_, named after the existing ones. Those hidden-sheet accessors also have to exist. I still need to check that the hidden sheet type gains them and that they store and read back values in the same way as the finish and storage macros do.

In the in-memory subclass I am using four private fields with no initialisers. The flags therefore start as False and the names as Nothing, not an empty string. Code that runs the macros should probably check the flag first and treat Nothing and an empty name the same. The defaults routine in the optimization settings says it does not touch macro settings, so these new values are not reset, persisted in user defaults or loaded from the store. That looks consistent with how the other macros are handled.

Tests should set all four values on an in-memory instance, copy them to a workbook instance and back, and check that they arrive unchanged. Another test should confirm that a fresh in-memory instance starts with both flags off. Actually calling the macros around each recalculation is separate work.